The tri-state option that means "inherit the owner's setting" is spelled differently from one API to the next (Undefined, Unset, Default, Inherited, Null). That makes defaults hard to read and compare. The collection merger's observer factory should use the same single "use default" member, UseDefault, as everything else.

Today the merger's CreateObserver defaults useWeakEvents to eCoreTriState.Undefined. The comment above the switch says Undefined inherits the weak-event setting the merger was created with. Sibling code does the same job under other names. The sorter base and another model compare against Unset and treat Yes as on. The trim converter starts from Inherited. PushOrToggle defaults to Null. The enum is being collapsed so one member, UseDefault, carries the "inherit" meaning and True means on. The merger therefore has to stop naming Undefined. I could keep the old names as aliases of one value, but that keeps the confusion the cleanup exists to remove.

Besides the signature default, the switch arms just below probably still name Undefined and need to match the new member. The comment wording should be brought in line too. The interface declaration of CreateObserver probably needs a look so its default agrees. A test should pin down three cases. Calling CreateObserver with no argument follows the merger's own weak-event setting. Passing True yields weak events. Passing the opposite value yields strong events.